The cross bar special plays its animation but bursts nothing, unlike the cross laser. It should fire the same laser: burst target-colored blocks and specials along its row and column, and set off any special it reaches, which then fires in turn. It should also look the part, with bars that grow out from the cell and a spinning flash. The job test should cover the cross bar doing this.

The job test makes a special at (3,3), swaps its random kind for the laser (kind 0), and puts a cross bar (kind 1) at (3,6). It expects only cells with m == 3 or n == 3 that are the target color or special to burst, because the cross bar fires nothing. The cause is in the scene setup. The CrossLaser prefab gets a CrossLaser component with a 0.05 delay. The CrossBar prefab gets only an AnimEffect, the Anim setup and a CrossBar component holding the two bar sprites. I will move the CrossLaser setup into a small helper and call it for both prefabs. That way the cross bar bursts through the same code and does not copy the burst logic into CrossBar. The cross bar's AnimEffect becomes a TweenEffect over its children: BarH and BarV grow from 0 to 8 along one axis each, and a Flash sprite rotates.

The test should now put the cross bar at (3,3) and the laser at (3,6). That pins two things: the cross bar really fires, and a special it reaches chains. The hit rule gains n == 6. The laser's m == 3 line is already covered, so only the n == 6 line is new. Every other cell must still hold its original block. The burst count is tallied from the same hit rule.